When a project is loaded from the offline testing panel over one that is already open, the newly loaded project gets no map or camera of its own. The load can log exceptions, and dragging the ground does not pan the camera. The loaded project should get its own working map and camera, so that panning by drag behaves normally.

Right now, loading a project over an open one removes the open project's objects through IProjectObjectManager.RemoveAll and then unloads IScenes.ProjectScene. I expect that to tear everything down. But the open project was created while the testing scene was active, so its ArcGIS map GameObject, and the camera parented under it, probably live in the testing scene and not the project scene. Unloading the project scene leaves them in place. GisExtensions.ArcGISMapComponent then keeps pointing at the old map, and the new project runs into it.

The fix is to destroy the map's GameObject explicitly whenever one exists, before unloading the project scene. That also takes the child camera with it. I prefer this to moving objects between scenes or changing which scene is active at creation, because it is small and sits next to the existing teardown. The null check covers loads where no map exists yet. A test should create a project from the panel, load another one over it, and assert two things: no exception is logged, and a left drag pans the camera by the pointer's ground travel.